Three battle features are broken. Holding the attack button should charge and release the charge attack, but it probably does nothing. Prizes 1 and 2 award nothing, when they should give the same coins and diamonds as the theater's rewarded ad. Tapping an active skill should put that skill's button on its recharge cooldown, and today it does not. These are core battle and reward flows that players use constantly.

At startup the class sets up specialEffectTag, the angel timer and RadialBlur_ForSkill, but it never sets longPressRingPower. The long-press path probably reaches a null ring and the charge attack never fires. The fix is to find the scene's LongPressMovingBar in that same setup, using GameObject.FindObjectOfType, though the other helpers there come from GetInstance and Camera.main.GetComponent. In the prize handler only prizeID 3 does anything: it calls CdAllSkill. I'll add branches for 1 and 2. Prize 1 adds 20 times FormulaUtils.GetCoinsValueForAdsBonusBox for the user's current mission. Prize 2 adds 5 diamonds. These should match what the theater's ad pays, so that logic still needs a check to confirm the formula is the same rather than drifting apart.

The active-skill tap already logs the mission-board tap, plays the click and counts daily mission 1002. It never starts the button's cooldown, so I'll call AddCoolDownButton on the skillButton's CoolDownButton with FormulaUtils.GetSkillRechargeTime(skillId). This happens before the per-skill switch, so every skill gets it. Tests should cover several things. A held press should leave the ring isComplete and lower the enemy's HP after release. Each prize should raise coins or diamonds by exactly those amounts. A tapped skill should show a running cooldown. The log should contain no errors.